Some names in the WebDevReplacer code are misleading. In GetRunningWebDevs the loop variable reads as if it holds file names, although it is passed to a lookup by process name. The closing comment also names the wrong class. Both should match what they describe so readers aren't misled.

GetRunningWebDevs loops over webDevExeNames and calls Process.GetProcessesByName with each entry. It collects the results and logs a warning through Trace.TraceWarning when a lookup throws. The loop variable is called webDevExeFileName, but GetProcessesByName takes a process name, not a file name. The collection it iterates is also called webDevExeNames, so the variable should be webDevExeName. I rename it in all three places where it appears: the foreach, the call, and the warning arguments. Behaviour and the log message text stay exactly the same.

The comment closing the class says "end of class WebDevReplacer", which is the namespace name. The class here is WebDevMgr, so the comment should say that. Both edits are cosmetic and touch nothing outside this file. No test needs to change, and a build is enough to confirm it. I could also rename webDevExeNames itself or check what its entries contain, but that is beyond this cleanup.